Several mod classes carry numeric suffixes, such as Arrival20, Arrival19, Cracks20, BuntaGround04, BuntaSound06, PipeSmoke07, Flow05, Flood09, Flames09 and BladeCut19. The numbers say nothing about what a class does, and they make call sites hard to read and search. Rename these classes to descriptive names, with no change in behaviour or timing.

In this file there are two static classes. Arrival20 holds ShowAt, Fall and Appear for Gamabunta's drop out of the summoning smoke. Arrival19 holds Land, which calls Cracks20.Create and Vfx.LandingDebris, and the despawn puff. The numbers on these names mean nothing, and Arrival19/Arrival20 does not even tell the ground class apart from the fall class. I'll name them for their roles: ArrivalFall for the drop, ArrivalGround for touchdown and departure. Land then calls Cracks.Create. The bodies stay as they are, so Fall's 0.45 s touchdown and ShowAt=.1f do not move.

A rename like this only works if every reference moves with it. That covers the summon actor (ArrivalFall.Fall, ArrivalFall.Appear, BladeCut.LogEvents, and the components BuntaGround, PipeSmoke and BuntaSound it adds), BuntaGround's use of ShowAt and Fall, the Cracks factory, the Flood/Flames pair, and SummonTests, which looks up FindObjectOfType<Cracks>. Log tags like "BUNTA20_IMPACT" and GameObject names are strings, so I'll leave them alone, since tooling may grep for them. Any serialized component references to the old type names probably need a check too. The existing summon test, which covers the landing blast damage and the fissure band geometry, should still pass unchanged apart from the type name.